In the level scene, the settings panel is only a placeholder: a hidden object holding the word "Settings". Players who open settings during a level get no music, sound or quality sliders and no way to rebind keys. The globe scene already builds a working settings menu with those rows and its key-rebinding screen. The level should offer the same working settings menu, built the same way, so both places behave alike and stay in step when the menu changes.

Right now the globe's menu-building code creates the settings menu inline under the menu canvas. It makes a hidden "Settings" UI object, adds a SettingsControl, and gives it the audio mixer, a highlighted font and a cursor image. It then makes five rows (Music, Sound, Quality, Keyboard 1, Keyboard 2), each with a label, plus three sliders: music and sound from -20 to 0, quality from 0 to 5. It also builds the key-rebinding screen through KeysScreen. The level scene instead sets refs.settingsPanel to a bare hidden "SettingsPanel" object with a "Settings" text. Nothing in it does anything. That gap is the whole problem.

I could copy the block into the level builder, but then two copies would drift apart. So I'll move it into a public static SettingsPanel method on Scenes. It takes the parent transform and the AudioMixer and returns the SettingsControl. The globe keeps its wiring by assigning the result to gc.settingsMenu and still reading sc.switchKmenu for gc.switchKeysMenu. The level assigns the returned component's gameObject to refs.settingsPanel. The mixer is a parameter, not looked up, because the two callers hold it in different places: gc.audioMixer in one and refs.audioMixer in the other. The key screen is parented to the same parent as the panel, as the globe does today. So in the level it sits under the level UI, next to the panel.

Some edge cases need a look. The level object's name changes from "SettingsPanel" to "Settings", so anything that finds it by name needs checking. refs.audioMixer has to be set before the level builder reaches this line, or the level's SettingsControl gets a null mixer. I need to confirm that. The loop still writes into sc.blinkTexts without allocating it, exactly as the globe code does now. That relies on SettingsControl providing an array of at least five entries, and it is worth confirming now that a second scene depends on it. I should also check that the level's code showing and hiding refs.settingsPanel still works when that object carries a SettingsControl and its key screen is a separate sibling.

A test should load a level and check the settings panel. It should carry a SettingsControl with five buttons and three sliders with the ranges above. It should have a non-null cursor and switchKmenu and the level's audio mixer. The globe scene's settings menu and switch-keys menu should stay wired as before. Opening the panel in a level should log no exceptions.